When a breakable rock is shattered, it is made non-kinematic but then just hangs where it rested. It never falls, so the distance-based cleanup on the rock never fires, and the rock only disappears when its lifetime timer runs out. Released rocks should fall under the level's gravity, whatever direction that is, so they drop away naturally and get removed once they are far from their resting spot. Until they are broken, they should stay put.

In RocksToBreak, the release path plays the break sound, sets rb.isKinematic to false and adds random torque, but it does nothing to make gravity act on the body. The hazard test reflects this. After the shock contact it runs 0.35 seconds, later 0.2 seconds, then another 1.5 seconds, and still expects the rock to exist. Only after a further 1.5 seconds does it expect the rock to be gone, which matches the DestroyOverTime LifeTime of 3 and not the DestroyOverDistance limit. So distance cleanup is effectively dead for these rocks, probably because the rigidbody has gravity off by default here. I'll turn gravity on at the moment of release. That is simpler and more faithful than pushing the rock with a hand-rolled force, and it follows whatever Physics.gravity the level uses. The rock stays kinematic until it breaks, so enabling gravity only at release should leave the resting rock untouched.

The test needs to pin down both sides of this. I'll set Physics.gravity to point along +x, so that "falling" shows up as a plain positive x. I'll also shrink MaxDistance to 1. While the rock is still kinematic, running 5 seconds must leave it exactly at the origin, not merely alive. After the break, its x must already be above zero by the 0.2-second check.

Then, 1.5 seconds later, which is well short of the 3-second LifeTime, the rock must be null. That proves distance cleanup removed it. The hidden light's scale of 1.1 and its survival still need asserting after the rock is destroyed, because the rock going away must not take the revealed object with it. The test changes global gravity, and whether other tests rely on the default still needs a look.